The job assignment kiosk (started with -JOBASSIGNKIOSK) has no coverage showing how it looks when it first opens. It should open without any error dialog. It should load the day's job assignments for its station, and every one of those rows, the current one included, should stay hidden until a job is scanned, so that nobody walking up to the kiosk sees other workers' assignments. A regression test is wanted that pins this opening state down.

The kiosk form, frmJobAssignmentKioskMain, loads a grid named gridJobs on Show. The behaviour I want to hold is simple to state: the grid contains the station's assignments for the day, and none of them is visible until a job is scanned. The risky row is probably the current one. Grids often show or select the active row by default, so a version that hides the rest but leaves the current row exposed would look mostly right and still show one worker's assignment.

I set up real data rather than mocking the form. I open a throwaway resident through OpenSite.OpenEntity with a random suffix so runs don't collide. I create an active KITCHEN job and a COOK pay grade in the current facility, then create a JobAssignment with Worker.CreateJobAssignment and save it. That gives me a known JobAssignmentID I can look for. I show the kiosk through ScreenEntries.Watch, with OnDialog recording into a list, so any message box raised during load is captured instead of blocking, and I assert the list stays empty.

The test then finds gridJobs with MainWindowTests.Find, collects the rows by index, and checks two things. First, my assignment is among the rows, which proves the data actually loaded and that hiding isn't just an empty grid. Second, every row has Hidden set. The form is disposed and the window closed in Finally. Whether the kiosk itself needs fixing depends on what this test reveals; if the current row stays visible, the load path needs to hide it as well.